On the additional-items form for other notes (frm_Outras_Notas_Itens), several controls do nothing when the user works with them. The warehouse field no longer filters keystrokes to digits. It does not run its lookup when the user leaves it, and its focus styling never resets. The warehouse search button and the button that refreshes the stock nature are dead. The FCI number field neither shows its hint text on focus nor filters its input. These controls need to respond again, as the same kind of fields do on the other forms, so that items can be entered correctly.

The handler bodies in this partial class are still intact. txt_Almoxarifado_KeyPress passes each character through Numeros, txt_Almoxarifado_LostFocus calls SemFocus, and txt_Almoxarifado_Validating holds the lookup logic inside a Try. btn_Almoxarifado_Click and btn_Atualizar_Natureza_Estoque_Click have their own Try blocks. The three txt_NrFCI subs call ComFocus with the "Número Ficha de Conteúdo de Importação." hint, filter input through Letras(e.KeyChar, False), and call SemFocus. None of these subs carries a Handles clause, though, so unless something else subscribes them, nothing calls them at runtime. That fits the symptoms: the code exists but the controls are dead.

The cause is probably that the event wiring was lost. Either the AddHandler lines in the designer half of the partial class were dropped, or the Handles clauses were stripped from these subs. I could restore AddHandler calls in InitializeComponent. But the other forms I'm fixing the same way, frm_Orcamentos_Balcao, frm_Financeiro_Conciliacao_Extrato_Manual and frm_Requisicao_Itens, all get a Handles clause on each sub. Handles keeps the binding next to the method, where the designer won't rewrite it. So I'll add Handles txt_Almoxarifado.KeyPress, .LostFocus and .Validating, Handles btn_Almoxarifado.Click, Handles btn_Atualizar_Natureza_Estoque.Click, and Handles txt_NrFCI.GotFocus, .KeyPress and .LostFocus. The signatures already match those event delegates, so no body changes. Handles only compiles if these controls are declared WithEvents in the designer file, which is the default for designer fields, but I still need to check.

The main risk is double subscription. If any AddHandler for these same events survives in the designer file or in Load, each handler would run twice after this. For Validating, that would mean two lookups. For the buttons, it could mean duplicate searches or duplicate stock-nature updates. I need to search the project for AddHandler on these controls before finishing. I also notice that txt_Almoxarifado gets no GotFocus handler in this form, while txt_NrFCI does. I'll leave that alone, because it wasn't wired before either.

A test should open the form and check each behaviour. A letter typed into txt_Almoxarifado must be filtered out, and tabbing away must run the Validating lookup and reset the focus styling. Focusing txt_NrFCI must show the FCI hint, and typing must pass through Letras. Clicking each of the two buttons must run its handler exactly once. That single run is the direct check that no stale AddHandler remains on the two buttons.